Several report screens repeat the same block of code to load a saved layout into the report designer. Each copy builds the layout path, loads it, and on failure resets the wait cursor, closes the designer form, shows the error and stops. This form has six identical copies, and other report forms have more. Keeping them in step is error-prone: one fix to the failure handling has to be repeated everywhere. I want this behaviour to live in one shared place that every designer button uses. What users see when they open a layout, or when it fails to load, must not change.

Each design handler on this form follows the same pattern. It reads the selected id from reportFileLookUpEdit, finds the matching ReportInfo in oReportList with FirstOrDefault, and then, inside a try, calls oReport.LoadLayout with a path built by string.Format from BelteTixMain.reportPath, a backslash and the trimmed fileName. The catch resets this.Cursor to the default, disposes designForm, shows ex.Message in a MessageBox and returns before mdiController.OpenReport and ShowDialog run. Six handlers repeat this word for word, two of them one level more deeply nested. The other report forms carry the same block with the variable names changed and the path built by concatenation rather than string.Format.

The duplication is the whole problem. No single copy is wrong, but the cleanup order and the message are spread across many handlers and forms. Any change to how a failed load is reported has to be made in every copy. I plan to move the block into a static helper on ReportTool, LoadDesignLayout(owner, report, layout, designForm). It runs the same try and catch and returns true when the layout loads and false when it does not. Each call site then becomes a one-line "if not loaded, return", so control flow in the handlers stays as it is: on failure nothing after the load runs.

I considered a private method on this form, but that would only gather the six copies here and leave the other forms with their own. ReportTool already holds shared report code, so a static method there serves every form. The owner parameter is a Control rather than a specific form type, so any caller can pass `this` and have its cursor reset. The design form is passed in as a Form because the helper has to dispose it on failure; I still need to confirm that each designer type used at the call sites converts to Form. The path in the helper is built by concatenating reportPath, "\\" and the trimmed file name. That gives the same string as the string.Format version here, so the file that gets read does not change.

The main edge case is a missing selection. FirstOrDefault can return null, and the old code dereferenced cOdaTipi.fileName inside the try, so the resulting NullReferenceException was caught and shown like any other load error. The helper has to keep that dereference inside its try so a null layout still goes through the cursor reset, dispose and message path instead of escaping. A file that is missing or unreadable behaves exactly as before. Because the helper returns immediately after showing the message, the caller's return leaves the handler in the same state as the old early return.

Outside this form, the other designer forms switch to the same call in the same way. The same shared class is also a natural home for the registry reads that one form keeps privately, so those can move there too. I should check that no form still has its own copy of the load block once the change is done.

A test should pin down the contract. With a valid layout file, the helper returns true and leaves the design form usable. With a null layout or a nonexistent file, it returns false, the owner's cursor is the default and the design form is disposed. A check on the path, trimmed file name joined to reportPath with a single backslash, would catch any drift. The MessageBox call makes the failure path awkward to run unattended, so that part probably needs a manual check.